The disturbance-recording dispatcher no longer builds against the current ConnPackDispatcher enum: its online checks still use the old DR member. Once it builds, it must also report a correct recording count and validity for each fault when it reads the fault list several times in one session. Stale totals or validity flags carried over from an earlier fault mislead users.

The dispatcher calls commHelper.IsDeviceOnline(refNso, ConnPackDispatcher.DR) in two places, once before reading the fault list and once in the later session path. The enum's members have been renamed across the connectivity packs. The event dispatcher is moving from eventList to EVT, so the disturbance-record value I should use is DRT. I only need to swap the enum member at both call sites. The bool? handling after the call stays the same. I could wrap the enum in a local alias, but the event dispatcher just uses the member directly, and I want the packs to stay consistent.

While I'm in the fault-reading loop I'm fixing two stale-state problems. The first is that numberOfRecordings is never reset before the foreach over FaultListDescriptions, so a second read adds to the previous total. The second is that isValid is not cleared per row, so a fault that fails parsing can inherit true from the row before it. I'll reset the count before the loop and set isValid to false at the top of each iteration. A test should read a fault list twice and check that the count is the same both times. It should also feed a valid row followed by a malformed one and check that the second row is not marked valid.